When a path uses forward slashes, the derived names come out wrong. This affects saved GROB files, project names, folder names and variable tab titles, which then include the whole folder part. Name and folder extraction should treat "/" as well as "\" as a path separator, so mixed-slash paths display and save correctly.

In this file, the GROB save code finds the start of the file name with FileName.LastIndexOf("\") + 2. That value turns LastIndexOf's 0-based index into a 1-based position for Mid, just past the separator. The result drives two things. One is the check of the suggested default name against PathNameGrob, which decides whether grob_design_file_num advances. The other is the split into PathNameGrob and PathLength when the file is added to the project. If the path from the dialog or a recent list contains "/", the last backslash is not the real separator. The name then keeps a folder fragment, the default-name comparison fails, and the folder part is cut short.

I'm switching to LastIndexOfAny over both "\" and "/". This keeps the same +2 arithmetic and the no-separator case, where the index is -1 and gives 1, so the whole string is kept. The same substitution goes into every sibling site: project name, prj_path, the folder browse, the recent list, and the variable editor. The tree-path joining also needs to collapse "/\". Tests should cover paths like "C:/a/b.hp", mixed separators, and a name with no separator.